The RozhodnutieDoVlastnychRuk v202201_3 form has a class split across two partial files, and the two halves do not agree on which CreatorPerson they mean. The author should be the ELVOLIO CreatorPerson throughout, so the form builds and serializes consistently.

This half of the partial class sits in the namespace dalrenix.Nases.UPVS.Forms.Ixvilix.RozhodnutieDoVlastnychRuk.v202201_3. It imports dalrenix.Nases.UPVS.Forms.ELVOLIO with a using at file level. Name lookup walks the enclosing namespaces before it reaches file-level usings. So if a CreatorPerson type exists under the Ixvilix namespace, an unqualified CreatorPerson here binds to that one and not to the ELVOLIO type. The .2.cs half uses the ELVOLIO CreatorPerson, so the two halves end up with different types.

My fix is a using alias placed inside the namespace block. It points CreatorPerson at dalrenix.Nases.UPVS.Forms.ELVOLIO.CreatorPerson, and because it is declared inside the namespace it takes precedence over the enclosing Ixvilix type. Writing the full name at every use would also work, but it is noisier and easy to miss in one spot. The alias only covers this file, so the .2.cs half still needs a check to confirm it names the ELVOLIO type in the same way. A test should serialize and deserialize a form that has an author set, and assert that the author property is of the ELVOLIO CreatorPerson type.